Exporting schedules and importing them on another machine loses settings. An upload-folder job arrives without its source folder, file pattern, delete-after-upload and replace-same-name options. A backup job loses its SQL compression mode and its weekly overwrite rotation, including the retention days. The SMTP block also drops whether a custom SMTP server is used. Separately, the import fails outright on a target machine that already has two schedules, or two active SSP credentials, whose names differ only in case. Imports should carry all of these settings and should work on such machines.

The export builds a portable record from each Schedule entity and copies field by field. Import does the reverse: it copies each portable field back onto a new or overwritten entity. Anything missing from both lists is lost without warning. SqlCompressionMode, OverwriteWeekly, OverwriteRetentionDays, SourceFolderPath, FilePattern, DeleteAfterUpload and ReplaceSameNameOnUpload are all in that gap, and so is UseCustomSmtp on the notification settings. The portable classes are gaining those properties. PortableSchedule defaults OverwriteRetentionDays to 3 so that older files without the field still read sensibly. PortableSmtpSettings gains UseCustomSmtp, which defaults to false. What remains is the wiring in this service.

The fix is plain mapping, done in five places. The schedule export projection and the entity-assignment helper used on import each get the seven schedule fields. The SMTP export projection gets UseCustomSmtp. On import, UseCustomSmtp goes on both the create branch and the update branch. If the update branch is missed, an overwrite silently keeps the old custom-SMTP flag. The password stays out of the export, as the comment already says, and the update branch still leaves the stored password alone. I am not looking for a reflection-based or generic copier. The explicit lists already match the style here, and they keep fields that should not travel, such as ids and the password, out by choice rather than by accident.

The second problem is in how the lookup tables are built. Right now `existing` comes from ToDictionaryAsync keyed on Name with OrdinalIgnoreCase. `sspByName` is built the same way over active SSP credentials. ToDictionary throws on a duplicate key. Names are probably not unique in the database, so a target holding "Other" and "other" makes the whole import fail before any record is applied. I will load each set into a list first and then fill a case-insensitive dictionary with TryAdd, so the first row of a repeated name wins. An import record with that name then matches, and is skipped or overwritten against, only that first row. That is arbitrary but deterministic enough, and it is far better than refusing the import. The comment will say so.

Edge cases: older export files lack the new fields, so deserialization gives the portable defaults. The new nullable strings come through as null, and retention comes through as 3. That matches what a fresh schedule would probably get, but the entity defaults still need a check to confirm it. Conflict handling by name behaves as before for unique names. The existing schedules stay tracked, so Overwrite edits are still saved. The SSP dictionary stays AsNoTracking.

Nothing else in this file has to change. The connection-reuse logic is untouched. The DTO changes in the other files are the only companions needed, apart from a new test.

The test should run a full export-then-import round trip between two hosts. On the source it creates an UploadFolder schedule with a folder, a pattern and delete-after-upload set. It also creates one schedule with weekly overwrite on, retention 5 and a non-default compression mode such as "ZSTD_LOW". The target is seeded with "Other" and "other" so the duplicate-name path runs. The import uses Skip mode with SMTP off, and the test asserts that the fields it set arrive intact. The UseCustomSmtp round trip is not covered by that test and could get its own case later.